The MessageAction enum carries a dozen alias names (Create, Insert, Add, Update, Modify, Changed, Delete, Deleted and so on) on top of Added, Removed, Modified and None. Each agent spells the same three changes its own way, so the Lotus Notes connector says Create/Update/Delete, the Exchange agent says Insert, and the Google synchronizers say Add/Modify. That makes the code harder to read and search, and a value's name in logs is ambiguous. The enum should keep only Added, Removed, Modified and None, and every agent, Lotus Notes included, should use those names, with no change in behaviour.

Every alias in MessageAction shares its integer value with one of Added, Removed or Modified, so the aliases change nothing at run time. They do cost clarity. A reader of the Lotus Notes connector sees MessageAction.Create, MessageAction.Update and MessageAction.Delete in its switch statements, and only the enum definition shows that these are Added, Modified and Removed. Because several names share one value, ToString on such a value may produce any of them, which probably makes log output unreliable too. Collapsing the enum to its four real members and renaming every use is a mechanical change that keeps the semantics.

In this file the names appear in a few places. A workItem.Action switch has an empty Create case. Two processing methods switch on the action: Create sets calendar.UpdateType to UpdateType.Create, writes the wrapper XML and returns Success, Update takes the update path and Delete the delete path. A converter maps UpdateType.Create, Update and Delete to Create, Update and Delete, and its default returns Create. Each of these becomes Added, Modified or Removed. The default still falls back to Added, and that fallback stays as it is. None has no case in these switches today and gets none here.

I could keep the aliases and mark them Obsolete so that callers move over gradually. But that keeps the ambiguous names in the enum, and every agent already gets edited in the same sweep: the Exchange agent's Insert/Delete/Update, the Google calendar's Insert/Update/Delete, and the Google contacts' and tasks' Add/Modify/Delete. Removing the aliases outright lets the compiler find any use I miss. I still need to search the rest of the solution, including anything that parses action names from strings or configuration, because a stored "Create" or "Insert" would stop parsing once the alias is gone. Some comments, such as the Exchange note about dispatching as Insert, still use the old words and probably deserve a touch-up later.

A test should check that Enum.GetNames(typeof(MessageAction)) returns exactly Added, Removed, Modified and None, with distinct values. For this connector, it should check that the UpdateType-to-MessageAction conversion gives Added, Modified and Removed for Create, Update and Delete, and Added for any other value. A processing test should confirm that an Added action still sets UpdateType.Create and returns Success.